Rebuilding the segmented chart layout misbehaves in two ways. If a series in SeriesData has no Y axis assigned, the layout code throws instead of skipping that series. The draggable dividers between segments can also be wrong: they are worked out while unused Y axes still keep their old segment assignments, so a divider may appear for a segment that holds only leftover axes, or be tied to an axis that is then hidden and moved to segment 0. Dividers should match the final axis layout, and missing axes should be tolerated.

Right now the layout pass first walks every GUID in SeriesData and writes SegmentIndex on mainChart.ViewXY.YAxes[myY1AxisIndex], using whatever GetAssignedYAxisIndex returns. Straight after that it creates one ConstantLine per gap between segments. It checks GetYAxesInSegment(i) and anchors each line to the first Y axis in that segment. Only after that does the block for unused axes run, which sets SegmentIndex to 0 and Visible to false on axes no series uses.

That order causes the divider bug. When the dividers are built, an axis that no series uses still has the SegmentIndex from an earlier layout. So GetYAxesInSegment(i) can count it. A divider then gets created for a segment that ends up with no visible axis, or it is bound to an axis that is about to be hidden and moved to segment 0. The crash is simpler. GetAssignedYAxisIndex probably returns a negative value when no axis is assigned to that GUID, and indexing YAxes with it throws. I still need to confirm the exact sentinel value in its implementation.

The fix is to index YAxes only when myY1AxisIndex is at least 0, and to build the dividers after the unused-axes block, so the segment query sees final assignments. I would rather move the loop than add an extra visibility check inside it. Moving it keeps a single source of truth, the segment membership, and the existing comment about N segments giving at most N-1 lines stays correct. The loop body itself does not change. The MouseUp hook to OnConstantLineDragged, the Tag holding the segment above the line, the style, and the exclusion from auto-fit and the legend all stay as they are. OnConstantLineDragged reads the tag as a segment index, and that meaning is unchanged.

There is one edge case. Unused axes now pile into segment 0, so GetYAxesInSegment(0) may return a hidden axis first, and the segment-0 divider could anchor to an invisible axis. That probably still positions the line correctly, but it is worth checking. A test should do three things. It should build a chart where one series has no assigned axis and confirm that no exception is thrown. It should start from a chart whose axes were previously spread across several segments, re-lay it out with fewer series, and assert that dividers exist only for gaps below segments that really hold axes. It should also assert that each divider's Tag equals the segment index of the Y axis it is attached to.